When lists carry names, each slot takes 36 bytes, not 20. The reader and writer still skip or pad the unused slots at 20 bytes each, so anything stored after the tail is misaligned. Named lists must skip and pad the full slot size so images load and save correctly.

The reader works out the unused slots as 8 minus VaildCnt and skips them with r.ReadBytes(k * 10 * 2). That treats every slot as 20 bytes. When isName is set, each slot also holds 16 bytes of name, so the skip comes up short. Any field read after this lands in the wrong place. The writer has the same fault: its padding array bs2 is sized (8 - VaildCnt) * 10 * 2, so a saved image with names is short by 16 bytes per empty slot.

I'm fixing the per-slot size in both places to 10 * 2 plus 16 when isName is true. Both sides stay symmetric, and the try/catch around the tail read still lets a short image load. The existing comment says the writer's loop writes List.Count slots while the header writes VaildCnt. That pairing probably needs a separate look, because the padding only comes out right when the two agree.

A test should round-trip a named list with fewer than eight entries. It should check that the written length grows by 36 bytes per unused slot and that anything stored after the slots still reads back intact. A second test should do the same with names off and expect 20 bytes per slot, as before.